The performance report's average FPS and mean frame time come out wrong whenever the window covers a different number of frames than the sample buffer holds. Both figures should reflect every frame actually counted in the window, so the reported averages match real elapsed time.

Right now the summary divides `_gameFrameSum`, the real elapsed game-frame time for the window, by `n`. `n` is the count of entries copied out of `Frames` for sorting. That is the correct count for the percentile work: `p99`, `low1` and the sorted copy. It is probably not the number of frames that went into `_gameFrameSum`, for example if the `Frames` buffer is capped. `_frames` looks like the true frame tally for the window. So the average FPS and `frameMs` are skewed whenever the two counts differ.

I will switch only those two averages to `_frames` and leave `n` in place for array sizing, sorting and the 1% low index, because those must match the buffer contents. The FPS line keeps its 0.001-second floor on the elapsed time. For `frameMs`, `_frames` being zero would give a division by zero, or NaN if the elapsed sum is also zero. I still need to check whether an earlier guard already rules that out. A test should run a window with more frames than the sample buffer keeps. It should assert that average FPS equals `_frames` divided by elapsed seconds and that `frameMs` equals elapsed ms divided by `_frames`, while the 1% low still comes from the sampled values.